The control's background painting ignores whatever image is assigned to it and always draws the built-in dark blue gradient resource. Only the scale comes from the assigned image. The control should draw the image it was actually given, so that callers can choose a different background and the cropping still lines up.

Today OnPaintBackground works out image_x_scale and image_y_scale, and then source_x, source_y, width and height, from background_image's size against background_image_rect. But it passes Properties.Resources.gradient_background_blue_dark to DrawImage. A comment admits the mismatch. So if any other image is set, the crop rectangle is computed for one bitmap and applied to another. Every paint also reads the resource property again, and that probably creates a new bitmap each time. The fix is to draw background_image itself. I will not keep the resource and rescale to it instead, because the assigned image is what callers control. The existing guard on null and on width and height between 0 and 10000 still covers a missing or degenerate image.

The tree view has the same hard-coded call and needs the same correction. The button likely needs its background_image defaulted to the gradient so it still looks dark. A test should render the button and the tree over a gradient background. It should check that the button's corner pixel is dark, and that the white node text shows up within the node's bounds.